Some local variable names in the save and localization code don't follow the project's naming prefixes. In the profile save code, two int variables start with "is", as if they were booleans. This makes the code misleading to read. The names should describe what the variables actually hold, with no change in behaviour.

In ConfigGame's save routine, each profile's settings are read from PlayerPrefs and written one after another through a writer. The sound flag and the background colour are held in locals called isSoundOn and isBackground. Both are ints read with GetInt and written as ints, and the line just before uses iHelpOn. The "is" prefix suggests a bool, which is misleading where the exact type written to the stream matters for Load. I'm renaming them to iSoundOn and iBackground to match iHelpOn. I'm not changing their type, because a bool would change what Write emits and break file compatibility.

The same cleanup reaches other files. In Pergamino, nextMessage becomes iLevel, since it holds a level number, and an unused sPagesName local goes. In LocalizationManager, the BinaryWriter named br becomes bw. These are pure renames, so the key names, defaults and write order stay the same. A round-trip save/load test of a profile file should show no difference.